When the file path for a wastewater file feature is set from its linked storage device, the path is taken from the file feature itself, not from the device it points to. The path should come from the referenced device's DEVICE_PATH so that files get the correct storage location.

Right now the method returns false if FID_DATA_DEVICE is null. It then looks up the device feature in FEATURECLASSNAMEDEVICE by that id, but it only uses the result for a null check. After that it reads ATTRIBUTNAMEDEVICEPATH from the file feature and passes that value to SetAndSaveFilePath. The comment there says on purpose that the path comes from the file feature's own attribute. That is the bug. The carrier is looked up and then thrown away, so the path comes from the wrong record. If the file feature has no DEVICE_PATH of its own, the method fails, even when the device has a valid path.

My fix is to keep the result of GetFeature in a local, which I'll call deviceFeature. I check that local for null, then read DEVICE_PATH from it, both for the IsDBNull guard and for the value passed to SetAndSaveFilePath. This avoids a second lookup and keeps the existing early returns. I'll rewrite the comment to match. A test should pin down that a file feature with no path of its own picks up the device's path. It should also check that the method returns false when the device is missing or the device's DEVICE_PATH is null. Whether ATTRIBUTNAMEDEVICEPATH is actually defined on the device feature class still needs a look.